The SharePoint file helper leaks HTTP responses. The upload, folder-creation and delete calls each send a request and drop the response without closing it, so connections can pile up and later requests stall. Folder creation also breaks when a folder path contains a quote or backslash, because the JSON body is built without escaping.

Right now the upload, folder-creation and delete helpers each call request.GetResponse() only for its side effect of sending the request and throwing on an error status. The returned WebResponse is never closed, and the upload comment even says so. Each of those open responses keeps its connection busy. Under a per-host connection limit, repeated uploads or a long chain of folder creations can probably block on later requests, especially with Timeout set to -1. The smallest fix is to close the response right away with request.GetResponse().Close(). I could wrap it in a using block, but nothing reads the body, so closing inline is enough. The error-throwing behaviour stays the same.

In folder creation, the JSON body for SP.Folder puts url between single quotes as is. A folder name with an apostrophe or a backslash would end the string early and corrupt the payload. Escaping url with HttpUtility.JavaScriptStringEncode fixes that. It escapes single quotes and backslashes, and ContentLength is still computed from the UTF-8 byte count of the final string. A test should create a nested folder whose name has an apostrophe, and should run several uploads in a row without hanging.